The e-Fatura pending-work list, the monthly readiness signals and the attention categories use different names for the same states: a document that is missing, requested, matched or exempt. The wanted outcome is one shared vocabulary so these views line up, with no change in which records are reported.

For each e-Fatura record, AccountingPendingWorkService asks EFaturaPendingClassifier for a state. It skips the record when the state is WithDocument or Exempt. If a request is open, it emits a pending item of type EFaturaRequested dated request.CreatedUtc. Otherwise it emits EFaturaMissingDocument dated EFaturaOccurredUtc(record). The readiness service already uses EFaturaDocumentMissing and EFaturaDocumentRequested for its signal types, and EFaturaRecordState already uses Matched. The pending-work names differ only in wording, so a caller that correlates the views has to keep a mental or coded translation table.

I'd rather rename the pending state and work types to Matched, EFaturaDocumentMissing and EFaturaDocumentRequested than add a mapping layer, because a mapping layer keeps the drift alive. The behaviour stays the same: the same skip condition, descriptions and timestamps. Every other reference to the old names needs updating. I still need to check whether these enums are persisted or serialized as strings, since renaming them would change stored or wire values. Tests should pin down that matched and exempt records produce no item, an open request yields EFaturaDocumentRequested, and everything else yields EFaturaDocumentMissing.